Find and FindAll on CustomerPotentialOneclickDuplicates hand their Predicate(Of CustomerPotentialOneclickDuplicate) straight to LINQ's Where, which expects a Func. The current compiler settings probably do not reliably bind that call. It needs to compile cleanly and consistently with the sibling collections, while keeping today's search behaviour exactly as documented.

Both methods expand the collection, cast each BusinessObject to CustomerPotentialOneclickDuplicate with DirectCast, then call Where(Match). Match is a Predicate(Of T), but Enumerable.Where has two overloads, one taking Func(Of T, Boolean) and one taking Func(Of T, Integer, Boolean). Passing a delegate of an unrelated type relies on VB converting it, which probably fails or is ambiguous under the project's strict settings. The sibling collections are being changed the same way, so this is a shared pattern rather than something peculiar to this class.

I wrap the call in a lambda, Function(o) Match(o). That gives Where an unambiguous Func, and the element type is still inferred from the Select. The alternatives the code suggests are dropping LINQ for a loop or converting the delegate by hand, but both add noise for no gain. Behaviour must stay the same: Expand runs first, Find returns the first match in list order or Nothing, and FindAll returns a new, possibly empty, list. The guard before each Return probably still rejects a Nothing Match, and that needs a look, because otherwise the lambda would fail only once it is invoked. Tests should check first-match order, a Nothing result, an empty list, and that the predicate really is applied.